Signal names on the shared signal bus are scattered as raw string literals such as "preDashIndicateOn" and "preDashIndicateOff". A typo on either the emitting or listening side fails silently, and renaming a signal means hunting through every file. Signal names should be referenced through one compiler-checked definition. Unclear local names like obj, wait, tl, bx and test should be made readable along the way. Gameplay behaviour must not change.

In the action controller, the dash input emits "preDashIndicateOn" when the dash is pressed and "preDashIndicateOff" when it is released after a press. CanvasTarget subscribes to the same two strings, so the only link between sender and receiver is matching text. Other classes do the same thing with the facing/input/motion direction changes, the emotion change and the cutscene enter/exit signals. I want every call site, both emit and On, to point at named signal members, GameManager.Signals for the global bus. Then a misspelling fails at compile time, and I can find every user of a signal by reference search. Each signal keeps its existing string value, so any listener I miss still matches while I finish the sweep. I still need to check that no remaining code registers these signals by their old literal.

The local renames are pure readability. I inline the `wait` variable into the SetTimeout call, since it only aliases actionCoolDown. I rename `obj` to `contacts`, and the foreach loop over the collisions stays the same. The collision lookup uses `?.`, so a missing ColliderLayerComp already yields null, and the rename doesn't change that. A test should confirm that pressing and releasing dash still fades the canvas target in and out.